Exporting the overall project budget summary (the 经费预算总表, FYGJHZs) to a report does nothing today: the export reports success but writes no summary table, in either Word or Excel. Users need this summary exported like the other budget sections, so the generated document actually contains the budget totals.

The dispatching exporter's GetFYGJHZsReport is a stub that returns true, so nothing is produced. The Word helper in this file can already fill the work-measurement table: _GZSDsTableIndex points at table 1 of the template, which it fills, saves and quits. To support the summary I'm assuming the Word template now puts the summary table first, so the summary takes index 1 and the GZSDs table moves to index 2. That assumption about the template's table order needs checking, because a wrong index would fill the wrong table quietly. The new Word method follows the GZSDs pattern. It fetches the table with GetTable, hands it to _msword.GetBudget_FYGJHZExcelReport along with the cost directory list, then calls GetReportFile, and quits in a finally block so Word never lingers.

Edge cases: if _prjbgt.FYGJHZs is null or empty, or linetoshow is null or empty, the table is left untouched but the file is still saved. The dispatcher must route between the Excel helper (_eeh) and this one (_mwh). A test should check that the summary lands in the first table and the GZSDs data in the second.